The average Impact and Wrap-up scores get cut to whole numbers, so an average of 7.5 comes back wrong. Both averages should keep their fractional part. When no scores exist yet they should still come back as zero.

Right now GetScoresAsyncAverageImpact and GetScoresAsyncAverageWrapup run SELECT AVG(...) FROM Scores through ExecuteScalarAsync<int>. SQLite's AVG returns a real, so reading it as int drops the fraction, and the existing comment already flags this. The fix is to read the scalar as double and change both return types to Task<double>. Keeping int and rounding or casting in SQL would still lose precision, and averaging in C# over a fetched list would mean loading every row for no reason. On an empty table AVG yields NULL. As the updated comment says, that should read as 0 under the double type, just as it did under int. The one case a test should pin down is a non-integer average.

Callers that store or format these averages as int will break or need updating. I need to look for every use of these two methods and adjust the formatting, probably to show one decimal place. I'll also check the history page, since it now reloads its list after a delete and the averages it shows might be stale.